The test for the "in thousands" Y axis builds the label list twice, once for the assertion that 371 is present and once for the assertion that 371000 is absent. It should collect the labels once and check both against that single result. This avoids repeated work and keeps the two assertions consistent.

Right now the test calls Labels(line) separately inside Assert.Contains and inside Assert.DoesNotContain. Both calls read the chart's Y-axis labels after the data is loaded, so they should yield the same set. Still, each one builds its list again, and if labelling ever depended on state that changes between the calls, the two checks could be looking at different data. Storing the result once in a local List<string> named labels and passing it to both assertions makes it clear they inspect one snapshot. It also reads better.

This probably assumes Labels returns a List<string>, which I still need to confirm from the helper's signature. Otherwise I would use var or match its return type. Nothing else in the file needs to change. The assertions stay the same: 371.0.ToString("N") must be among the labels and 371000.0.ToString("N") must not be. The later reverse-axes step keeps working from its own state.